Products from the same company can't be handled together in one EF Core context. The mapping between `Produto` and `Empresa` treats each company as owning at most one product. Attaching a second product that points to the same `Empresa` instance fails or leaves the tracker inconsistent. In practice a company has many products, so loading or updating a company's catalog breaks. The model should allow many products per company, and the test suite should guard that behavior.

Right now the `Produto` configuration declares `HasOne(p => p.Empresa).WithOne().HasForeignKey<Produto>(p => p.EmpresaId)`. That makes it one-to-one, so EF Core expects `EmpresaId` to be unique across products. When I attach two products that share the same `Empresa` instance, the change tracker treats the second as conflicting with the first in that one-to-one relationship. The relationship is wrong, not the data, because a company naturally has many products.

The fix is to switch the navigation to `WithMany()` with a plain `HasForeignKey(p => p.EmpresaId)`. The generic type argument on `HasForeignKey` only matters for one-to-one, where EF needs to know which side is dependent. I'll keep it unidirectional, with no collection property on `Empresa`, so the entity classes don't need to change. A unique index on `EmpresaId` may also have been inferred from the old mapping, so any migration or schema expectations probably need a look. The real Firebird table surely doesn't enforce that constraint, since products already share companies there.

For the test, I want something that exercises the tracker directly rather than the HTTP endpoints. I'll keep the `WebApplicationFactory` in a field, open a service scope, and resolve `ContextDataBase`. Then I attach two `Produto` entries with codes 1 and 2, both referencing one `Empresa` object with id 9001. The test asserts that exactly two product entries are tracked and both are `Unchanged`. That pins down the many-to-one behavior without writing to the database.